The procedure team edit has an "add users groups" dialog that does not work end to end in the web application yet. It should close itself when opened without a team being edited. On a team being edited, it should open on the first page of the company's active users groups, leaving out those already on the team. Add should move the ticked groups onto the team and return to the team edit so the team's list refreshes. When the company lacks the credits Add requires, it should show the insufficient-credits message and change nothing.

The dialog's controller is AddUsersGroupsSupportController. Its generated base has a paging step, AvaiableUsersGroupsGridGoToPageInternal (the odd spelling is kept because the generated model uses it), which the base only declares and which throws. So the controller has to provide the page itself. Fetching a page of the company's active users groups goes through a request that today takes only start and end indexes. It cannot leave out groups already on the team. If I filter those out after the page comes back, pages come up short and the paging drifts. So I give the request an ExcludedIds list, with null meaning none, and the service skips those ids before it slices the page.

Index has two cases. Without the team edit's stored model it should return a bare window-closing script rather than fail. With that model it opens on the first block of available groups. The procedure-teams service in this setup returns none, so that block is empty. Add receives the ticked state as comma-separated "id|bool" entries, and the rows are matched by their place in the list. It moves the true ones from AvaiableUsersGroups to UsersGroups and answers with content that sends the opener to ProcedureProfileCatalogEditTeam/OnUsersGroupUpdated. Add also sits under a credits rule keyed "BusinessLine.ProcedureProfile.AddUsersGroups.AddUsersGroupsSupport.Add". When the rule refuses, the controller should add MVCControllerBase.InsufficientCreditsMessage to Messages and must not touch either list. While editing the controller I am also dropping the many usings it no longer needs.

Edge cases: an entry ticked false stays in the available list, and a refused Add has to leave the team's groups exactly as they were, not partly moved. Order matters too. The remaining available groups and the team's groups should keep their relative order, because the selection is positional.

The test should cover each of these. An HTTP GET to the Index route with no stored model returns status 200 and exactly "<script>window.close();</script>". On a team edit's model, Index gives a ViewResult with zero available groups. After I seed UG-2 and UG-3 and call Add with "UG-2|false,UG-3|true", the response content contains the OnUsersGroupUpdated path, the team holds only UG-3, and only UG-2 remains available. Then I set the Add rule to one more than the company's credits and call Add with "UG-2|true". Messages must include the insufficient-credits message, and the team must still hold only UG-3.